The settings class that backs FTP2Web's web.config has the same block copied into several property setters: check whether the appSettings key exists, add it if not or update it if so, then save the configuration. The copies for ftpHostName, demoStoreRoot and demoMode are identical apart from the key and the value. This makes the class longer than it needs to be, and a fix to the add-or-update logic has to be made in every copy. Please consolidate this with no change in behaviour.

Right now the setters for ftpHostName, demoStoreRoot and demoMode each read configuration.AppSettings.Settings[key]. If that is null they call Settings.Add(key, value). Otherwise they set the existing entry's Value. Then they call configuration.Save(). The only differences are the key string and the value. demoMode passes value.ToString(), so it probably wraps a bool. I'll pull this into one private static helper that takes a key and a string value. Each setter then becomes a single call. demoMode keeps doing its ToString() conversion before the call, so the string written to web.config stays the same.

There is already a helper nearby that calls config.Save(ConfigurationSaveMode.Full) and queues an HttpRuntime.UnloadAppDomain. I won't route these setters through it. These setters use a plain configuration.Save() and do not restart the app domain. Folding them into that path would change how the file is saved and would trigger unloads on every property write. The new helper must keep the plain Save() so behaviour does not change. It has to be static, which assumes `configuration` is a static field. That matches how the existing setters use it, but I should confirm the property class is static too. Other setters in the file may follow the same pattern. They are worth a look, but I'll limit this change to these three.

For testing, each property should be covered in two cases. When the key is absent, setting it adds the key. When the key is present, setting it overwrites the value. Both cases should persist after a reload. demoMode should still store "True" or "False".